When the TALDELOR folder browser is cancelled, the add-in still saves whatever folder the dialog reports and overwrites the stored "TALDELOR directory.txt". Cancelling should leave the saved TALDELOR directory exactly as it was, so a dismissed dialog never changes configuration.

Right now the Browse handler calls OpenLoadsFolder.ShowDialog() and ignores what it returns. It then reads SelectedPath into TALDELOR_newdir and writes it through a StreamWriter to "TALDELOR directory.txt" under the add-in's "Addin Data" folder. The existing comment even notes that SelectedPath gets written whether or not the dialog was confirmed. So if the user cancels, the dialog probably still holds its starting path, and that value is saved over the one the user chose. The simplest fix is to check ShowDialog's result and return at once unless it is DialogResult.OK. This is better than comparing SelectedPath with the stored value, which would still act on a cancelled dialog. I'll update the comment, since the unconditional-write remark stops being true.

A test should first browse and confirm a folder, then cancel a second Browse. It should check that the file still holds the first folder. The existing check that typing in textBox1 restores the stored folder should keep passing after that.